In the server shard menu ("Rooms of this level"), each room row has four text labels laid over a full-width selection button. The labels currently act as their own tooltip triggers, so hovering or clicking on a row's text is caught by the label rather than the button underneath. This makes row selection unreliable. Clicks anywhere on a row should select it, and the labels should show no tooltips of their own.

The row prefab passed to UIServerShard as ShardInfosPrefab is a UIContainer spanning 440 by 30. Inside it sit the four labels ShardInfos01 through ShardInfos04, at x offsets 30, 230, 300 and 370, and ShardSelection05, a button covering the whole row. The labels are created with only their rectangles, so they keep the default value of TriggerTooltip. That default is probably true. If so, each label becomes a hover and hit target on top of the button and takes the row's pointer events. Only the thin strip not covered by a label, such as the first 30 pixels, would reach ShardSelection.

I want the labels to be passive text. I'll pass "TriggerTooltip", false through W for each of the four, the same property/value style already used for "Content" on the title. This keeps the layout and the button unchanged. Moving the button above the labels in the hierarchy might also work, but it depends on draw and hit order and could hide the text. Turning off the labels' tooltip triggering is the direct fix.

I'll add a short comment saying the button takes the clicks. A test should confirm that a click at a point inside any label's rectangle reaches ShardSelection, and that hovering a label shows no tooltip.